Weights snapped to an odd gram step round up too early. With step 5, 1.2374 kg comes out as 1.240 instead of 1.235, because a 2 g remainder is treated as half a step. Weights should round to the nearest step, up only from half a step.

The snapping code rounds the weight to whole grams in peso2 and takes the remainder against the step. It rounds up when resto >= divisibleEntre / 2. Because that division is integer division, a step of 5 gives a threshold of 2 rather than 2.5. A remainder of 2 then goes up to the next step, which is what the current comment describes. That is not nearest-step rounding, and it only goes wrong for odd steps. For even steps the halving is exact.

I could compare against a decimal half of the step. Instead I compare resto * 2 against divisibleEntre, which stays in whole numbers and avoids a fractional threshold. Even steps behave as before, including rounding up at exactly half. Negative remainders stay negative, so negative weights still truncate toward zero. Zero, step 1 and exact multiples still return early. The comment needs rewriting for the new outcome. Tests should pin that 1.2374 gives 1.235, that 1.2378 (remainder 3) gives 1.240, and that an even step at exactly half still rounds up.